The deserialization code casts every value from the input reader through an intermediate `object` cast, for example `(BattleResultTO)(object)_input.ReadObject(...)`. This is noisy and hard to read. The casts should be written as single, direct casts, with identical behaviour, across the command and config readers.

Right now, each case of the field switch takes the result of `_input.ReadObject(typeof(X))` and casts it first to `object`, then to the target type. That covers `battleResult`, `villageLayout` and `titanLevels` here, and in the config reader `useActions`, which uses `ReadObjects` with `BaseAction.ReadAndCreate`, and `sellPrice`. I'm not sure why the `(object)` step exists. If `ReadObject` already returns a reference type such as `object`, the extra cast does nothing at runtime, and dropping it leaves a plain downcast that fails the same way on a mismatch and passes null through. That assumption needs checking against the reader's return types, since direct casts only compile where a conversion exists.

I'm making the edit everywhere the pattern appears rather than hiding it behind a generic helper, because the goal is readability and not new API surface. The other readers with the same idiom need the same edit. Tests should confirm that each field still round-trips, and that an absent `sellPrice` stays null and an absent actions field leaves the empty array, as the comments say.